The scripted driver that replays commands (tap, key, button, gui, type, show) has no way to scroll a list. Screens like character select use a drag-scrolled list, so scripts cannot bring a given entry to the middle and choose it. I want a script command, `scroll NAME I`, that does this.

Right now the command loop splits each line into a verb and `rest`. For "button" it looks up the object by name, prints a "! no button" line if it fails, and runs two frames. Nothing in it can drag a list. A tap cannot stand in for this, because a drag-scrolled list has to see the finger move before it snaps an item to centre. So I'm adding a "scroll" case. It splits `rest` on spaces into a list name and an item index, then hands both to `UIScrollList.Drag`. That helper still needs checking: it should perform the drag and return false when no list of that name is taking input, and in that case I print "! no scroll list … taking input". After the drag I run half a second instead of two frames, so the list's motion has probably settled before the next command runs.

Edge cases: a missing index or a non-numeric one will throw from `list[1]` or `int.Parse`. That seems acceptable for a developer script, but it's worth knowing. I'll document the command in the header comment. A test should scroll to a known item on character select and then use show to check that the centred entry matches.